The event handlers on the new-user form have names that don't match the controls they serve. The key-press handlers are called TextBox1, TextBox2 and TextBox3, even though they belong to the user name, full name and comment boxes. The More Options button's handler is singular where the button is plural. Rename them after their controls so the wiring reads clearly and is easy to maintain, with no change in behaviour.

In the designer file, the property setters for _MoreOptions, _UserNameTextBox, _FullName and _Comment build their delegates from MoreOption_Click, TextBox1_KeyPress, TextBox2_KeyPress and TextBox3_KeyPress. Each setter detaches the delegate from the old control and then presumably attaches it to the new one. The generic TextBoxN names say nothing about which field a handler guards, and all three key-press handlers look the same at a glance: each compares e.KeyChar against a double quote. I want each handler named after its control: MoreOptions_Click, UserNameTextBox_KeyPress, FullName_KeyPress and Comment_KeyPress. The UserNameTextBox setter's TextChanged handler already follows this pattern.

This is a pure rename. The method bodies in the code-behind stay as they are, and only the declarations change. The designer setters have to change along with them, or the delegate constructions won't compile. That compile dependency is the main thing to watch. I still need to search the project for any other reference to the old names, such as another form or a manual subscription, and update it too. I'm not merging the three similar key-press handlers into one, because that would change structure as well as names. A test should confirm that typing a double quote into each of the three boxes still triggers the existing handling, and that clicking More Options still opens the Advanced dialog.